When a CustomTextBox has an EnterFocusColor but no LeaveFocusColor, it stays in the focus colour after the user tabs away. A box that was shown in the mandatory colour and is later filled in also keeps that colour. Once a box loses focus and is not flagged as mandatory-empty, it should go back to the colour it had before it was entered.

Today OnEnter switches BackColor to EnterFocusColor whenever that colour is set. OnLeave only changes BackColor in two cases: it applies MandatoryColor when the field is mandatory and blank, and otherwise it applies LeaveFocusColor if one is set. With LeaveFocusColor empty, nothing restores the box, so the enter colour sticks. The same happens with MandatoryColor once the user fills the field in. My fix is to remember the box's colour in OnEnter and put it back in OnLeave when no LeaveFocusColor applies. There is one trap. If the box is re-entered while it is showing the mandatory colour, a plain capture would record MandatoryColor as the "normal" colour. So I track whether the mandatory colour is currently shown, and skip the capture in that case.

An existing _enabledBackColor field exists, but it probably serves enabled/disabled handling, so I keep a separate field. I compute the mandatory state once in OnLeave and reuse it. A test should set EnterFocusColor only, enter and leave the box, and check that the original colour returns. It should also leave a mandatory box empty, re-enter it, fill it, leave it, and check that the first colour comes back.